The sliding-tile puzzle class is hard to read because its internal names don't match what the code does. The routine that checks whether a tile can slide into a neighbouring empty cell, the routine that moves it, the history list used for undo and saving, the remembered empty-cell coordinates, and the "not solved yet" flag all have names that are opaque or describe some other game. I want names that read naturally for a sliding puzzle, so the class is easier to maintain. Gameplay, undo, solved detection and the saved-game format must not change.

This class drives a sliding-tile board. When a cell is clicked, the handler checks that the cell isn't ground, that `cycle` is zero, and that `WillItBeRemoved(r, c)` returns 1. That method looks at the neighbours in a fixed order: up, down, left, right. It takes the first one whose tile is `TILE_NONE` and whose background isn't `BG_GROUND`, and stores that cell's position in `prevrow`/`prevcol`. `RemovePeg` then copies the clicked tile into that stored cell, empties the clicked cell, appends "r c targetrow targetcol" to `gowayin` and increments `moves`. Undo reads the last entry of `gowayin`, swaps the tile back, removes the entry and sets `gombra` to 1. `GetResult` returns 0 while `gombra` is nonzero and 1 otherwise. `GetState` resets `gombra` and sets it again when a tile is out of sequence.

None of this behaves wrongly, but the names fight the meaning. `WillItBeRemoved` and `RemovePeg` describe removing pieces, yet here nothing is removed: a tile slides into an empty neighbour. `prevrow`/`prevcol` are not a previous position. They hold the empty destination cell. `gowayin` and `gombra` tell the reader nothing. I rename them to `CanMove`, `MoveTile`, `emptyrow`/`emptycol`, `movelist` and `unsolved`. I leave `gomba` alone, because I can't yet say from its uses what it should be called, and a guessed name would be worse than an opaque one.

I'm only renaming. I'm not restructuring. The obvious cleaner design would have `CanMove` return the destination through out parameters rather than through fields as a side effect. But `GetState` also calls the checker for every cell to count `ischecked`, which overwrites the fields each time. In the click path the check and the move run back to back, with `GetState` called only after the move, so the current order works. Changing how the destination is passed would touch that sequencing, and that belongs in a separate change. Keeping this to renames means the compiled behaviour should be identical.

The rename has to be complete within the class. That covers the field declarations, the zeroing in the constructor and in `GetState`, the list allocation in setup, scramble and load, the undo path, the click handler, serialization (the `MemMove` count and the `Move{k}` loop), and load, which appends each parsed move string. The save keys `MemMoves`, `MemMove` and `Move{k}` are text in the output, not identifiers, so they stay exactly as they are. Saved games written before the rename must still load. All the renamed members are private, so nothing outside the class should reference them. I'd still search the project for the old names to be sure nothing relies on them, for example by string lookup.

Edge cases are mostly about not disturbing order. The neighbour check must still try up, down, left, right in that order, since the first match decides where the tile goes. Undo on an empty list must still return false without touching the board. The `unsolved` flag must keep the exact conditions under which it is set, including the `prev!=cellcount` exception in `GetState`. The `ischecked` reset in `GetResult` must also stay: it is cleared only when the flag is zero.

A test should check that behaviour is unchanged. Clicking a tile next to the empty cell should move it there, add one history entry in the "r c r2 c2" format and increment `moves`. Clicking a tile with no empty, non-ground neighbour should do nothing. Undo should restore the board and shrink the history. A serialize-then-load round trip should reproduce the same `Move{k}` entries. `GetResult` should report 1 on a solved arrangement and 0 after a move or an undo that leaves the board unsolved.